In the cube-building code, the triangle loop uses two variable names that misdescribe their values. `NoTsides` is cryptic, and it actually holds the number of cube faces. `faceVertexCount` reads like a count of vertices per face, but it is the index of each face's first vertex. Anyone comparing the loop with its comments has to stop and work this out. The names should say what the values are, and the generated mesh must not change.

Right now the loop runs over `NoTsides` faces, which is 6. For each face it computes `faceVertexCount = i * 4`, and the trailing comment lists that as 0, 4, 8 up to 20. It then adds two triangles, (0,2,1) and (0,3,2), offset by that value. The comment just above says face i owns vertices i*4 to i*4+3. So the value is clearly the first vertex of the face. The name suggests a count of 4, which is exactly the kind of mix-up that makes someone "fix" the arithmetic wrongly.

I'll rename `NoTsides` to `faceCount` and `faceVertexCount` to `firstVertex`. Both are locals inside this method, so the rename stays within it, and the UV block after the triangle adds should be checked for any leftover use. I'm not touching the index math, the winding order or the comments; they already match the new names. A test, if one exists or gets added, should confirm the triangles list still has 36 entries and that face 2 references vertices 8 to 11 in the same order.